The localized pairing page ("dlg") does not reliably find its translation files. The Localization folder is located from the running process's executable rather than from where the application is deployed. When the app runs under a host such as the test server or a framework-dependent launch, that executable lives somewhere else and the files are not found. The paths are also built with Windows-only separators. In addition, when a browser's Accept-Language header lists only languages we have no file for, the page should fall back to English. Today it can end up pointing at a file that doesn't exist. The page should resolve the right language, or English, wherever and however the service is hosted.

The TabletLinkService constructor sets _hostEnvironment to the directory of Process.GetCurrentProcess().MainModule.FileName. That is the directory of whatever executable started the process. Under a framework-dependent launch or an in-process test host, it is probably the dotnet runtime's folder, not our output folder, so the Localization folder is not there. AppContext.BaseDirectory points at the application's base directory in all of these cases, so I'll use that. I also want to replace every hard-coded "\\" concatenation with Path.Combine. Then the language folder and the .json file names resolve on non-Windows hosts too, and a trailing separator on the base directory doesn't matter.

The Accept-Language loop has a real logic bug. For each non-"en-" entry it overwrites lngFilePath with that language's file and only breaks if the file exists. If no entry exists, lngFilePath is left at the last candidate tried instead of the en.json default set just before the loop. For a header like "fr-FR,fr;q=0.9" that leaves a missing fr.json path, and the later load probably fails or shows nothing useful. I'll build each candidate into a local variable and assign it to lngFilePath only once File.Exists confirms it. The English default then survives when nothing matches. An "en-" entry still selects en.json and stops, and the explicit lng parameter path and its "en-" handling are unchanged apart from path building.

Tests should go through the HTTP client against "dlg". Cases: an explicit lng=it query, a header where the first choice is missing but Italian follows, a header led by en-GB that must win over Italian, and a header of only unavailable French that must give English. Each should check the exact localized sentence in the page. It is also worth checking that the embedded base64 image still decodes to a PNG, so the page is confirmed to render fully.